On Mono, the shuttle control's save button can draw its text too low, below the visible area, so users see a button with no label. The button should show its text in the skin's font colour on the skin's control colour, and the test should check what is actually drawn.

Today the shuttle test checks that btnSave's ForeColor and BackColor match SkinManager.CurrentSkin's FontColor and DefaultControlColor. Those property checks pass even when Mono's Overlay text layout pushes the text too low on a button shorter than the font's height + 9, because the properties are set but the text is never painted where it can be seen. The fix belongs in the button's constructor: it sets TextImageRelation to ImageBeforeText. With no image, that lays the text out the same way Overlay does, but Mono keeps the text in place.

The test should inspect what is drawn. Using Ui.Pixels over save.ClientRectangle, I need at least one pixel whose ARGB matches FontColor, which means text was drawn, and at least one matching DefaultControlColor for the background. I compare with ToArgb because named and unnamed Colors are not Equal even when their values match. The font identity check stays as it is.